The view class in ZenmeTix.Volumetrics.Wpf.Views should have a single declaration for each of its members. Its property and command declarations (TrialData, Prospect, UnfilteredTrialDataStorage, NumberOfGamblersRuinTrials, Uid, CreationTime, Zoom, and the SaveAppraData, ExportEntityData, DumpMonteCarlo, PreFetchResults and Activate commands) probably also exist in another part of the class, which would keep the project from building. The file also carries static imports it probably no longer needs. The class should compile cleanly, keep its public surface unchanged, and stay consistent with the rest of the ongoing library clean-up.

This file holds the constructor logic, ending in SetEntityCommercialProbabilities(), followed by a PROPERTIES region and a COMMANDS region. The PROPERTIES region declares TrialData, Prospect, UnfilteredTrialDataStorage, NumberOfGamblersRuinTrials, Uid, CreationTime and Zoom. The COMMANDS region declares SaveAppraData, ExportEntityData, DumpMonteCarlo, PreFetchResults and Activate. The class is probably partial, and the same members are probably declared in its other part. Duplicate member names in a partial class are a compile error, so one copy has to go. I drop the copy in this file and keep the other part as the single source of truth. I do not rename anything, because the XAML bindings and callers depend on the existing names.

I still need to check that the other declarations match these: the same types, getter-only where the constructor assigns them, and a settable Zoom. Get-only auto-properties can still be assigned from any constructor of the same class, even across partial files, so the constructor logic stays as it is. The cref comments on these members (for example, those pointing to MainWindow.pvc_DensityChart and ITrialDataStorage) are worth keeping on the surviving declarations if they are not already there.

The static imports of PercentileExtensions and MonteCarloEngine look unused here, like the MiscExtensions import being dropped elsewhere in this clean-up. I still need to confirm that no unqualified call in this file relies on them. The build itself is the main test. Beyond that, a quick check that the bindings to Zoom and the commands still resolve is enough.